The "Chạy dữ liệu" download fails for active machines whose IPADDRESS2 column is empty, even when IPADDRESS holds a valid address. Every active machine should download its recent punches from the address it was resolved to, so no clock is silently skipped.

Before connecting, the loop checks whether the trimmed ip passes UniversalStatic.ValidateIP. If it does, ip is read again from rows[i]["IPADDRESS2"]. That makes no sense: a good address gets replaced with the second column. When that column is blank, which is the case for machine A2 in the tests, ZkemClient.Connect_Net receives an empty string and the machine never downloads. Probably ip was already resolved earlier in the loop, preferring IPADDRESS2 when present, so this extra read is wrong when the column is empty and redundant otherwise.

I could guard the overwrite with a non-empty check, but that only repeats the earlier choice, so I'll drop the block and connect with ip as it stands. A test should pin down four things. A machine with an empty IPADDRESS2 downloads from IPADDRESS. A machine with both columns set uses IPADDRESS2. An inactive machine is ignored. A second run stores no duplicates and logs 0 new records.